Tests now need two or more players in one run: one player sends a gift to another, or one befriends another. Restarting one player's game should bring back that same player, with its own device and server. Today the restarted game may come back as the most recently created player instead. Tests also need a way to click a line on the screen by its text when the line is itself the clickable object, such as a chat phrase.

Today the `GameRun` constructor sets the process-wide `GAME_DATA_PATH`, `GAME_DEVICE_ID` and `GAME_SERVER` variables once, then calls `Restart`. `Restart` resets whatever `running` holds, loads a fresh context and starts `Scene`. The start probably reads those variables. If a second `GameRun` is built, it overwrites them. A later `Restart` on the first game then starts as the second device, and possibly against the second server. I will keep `server` and `device` as readonly fields and set the variables inside `Restart` every time it runs, after the old game is reset and before the new context loads. Restoring the variables after each start would not be enough, because every restart needs its own values anyway. `DataPath` stays as it is.

I also need `Named(text)`. It finds the first screen line containing the text, trims it, and returns its first word, which is the object name. `Holder` gives the parent, which is wrong for a chat phrase row that is itself the button. `First` throws when nothing matches, which is acceptable in a test. A test should create two games with different devices, restart the first, and check that it signs in as its own device.